The area service no longer compiles against its shared service contract. That contract probably now also requires a partial update by field names, an existence check by id, and a query by condition. The area service needs to build again, and these operations should refuse clearly instead of quietly doing nothing.

The area service today implements the usual operations over TpntAreaViewModel, ending with an update that throws "更新失败" when saving fails. The sibling services for types, products, stores, logs and SKUs all need the same three members at once. That points to the common service interface probably having gained UpdateOneAsync(viewModel, params string[] fields), IsExistAsync(id) and GetByConditionAsync(Expression<Func<TViewModel, bool>>). I still need to check the interface to confirm it. Until this class implements those members, the build fails.

I could implement them for real. But GetByConditionAsync takes an expression over the view model, and turning that into an entity query is not trivial. Nothing calls these on areas yet. So I make each one throw NotSupportedException. A caller who reaches them fails loudly, which is better than a stub that returns 0, false or an empty list and looks like success. The expression parameter needs System.Linq.Expressions imported. A test should check that each new method throws NotSupportedException and that the existing CRUD still behaves as before.